The bordered caption-label class inside HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL has an unreadable name, OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ. It is used across many dialogs, which makes the UI code hard to read and search. Give it a clear, descriptive name everywhere it is used, with no change in behaviour.

The label class nested in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL is what DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP creates and returns. That helper gives it a Bezel border, a ControlLight background and the given font, and places it in a TableLayout. Here, in the TalroDor.Class code, it provides the caption label whose Width feeds into the running width sum. Its name says nothing about its purpose. I'm renaming the type to TextLabel because it is a plain text caption. An alias or a wrapper type would leave two names for the same thing, so a straight rename is cleaner.

Every reference has to move together. That covers the helper's return type and constructor call, the field declarations in the key-binding and editor forms, the locals in the copy settings, the arrays and CreateLabel in ZALTARIA, and the unqualified uses in GmsManagerPrepare. Any missed reference breaks the build. Reflection or designer strings that mention the old name still need a look. Nothing runtime changes, so the build succeeding is the main check. A smoke test could confirm that the helper still returns a bordered label whose Width feeds the layout sum.